The topics context menu has several small bugs. While typing in the new-item text box, the dropdown's closing handler gets attached again on every keystroke, so it can fire several times when the menu closes. Converting a root topic to an organization leaves the node holding the old object. "Show hidden sub-topics" stays visible for every node once it has appeared. The filter that collects DOC/DOCX/TXT items misses TXT and can match an empty extension. Each of these should behave as expected, so the menu stays predictable and the right items get processed.

Today HandleHoverSuggest attaches DropDown_Closing to newItemToolStripMenuItem.DropDown.Closing on every keystroke. The existing comment says contextMenuTopics_Closing detaches only one subscription per close, so handlers pile up and DropDown_Closing can run more than once. The simplest fix is to detach before attaching inside HandleHoverSuggest. Detaching a delegate that is not subscribed does nothing, so the first keystroke is fine, and later keystrokes leave exactly one subscription. Moving the subscription somewhere that runs once would also work, but it would change when the handler is active relative to the suggest hover. Unsubscribing first keeps the existing flow, and the single removal in contextMenuTopics_Closing is then enough.

In convertToOrganizationToolStripMenuItem_Click, the non-root branch refreshes from the parent. The root branch refreshes the selected node itself, whose Tag still holds the pre-conversion object, as the summary comment admits. In that root branch I assign newOrg to topicsTree.SelectedNode.Tag before calling RefreshTreeNodeChildren, so the refresh works against the converted type. I should check that RefreshTreeNodeChildren actually reads the Tag to load children; it probably does, given the comment. The summary comment needs updating to say the Tag is replaced at root.

contextMenuTopics_Opening shows showHiddenSubTopicsToolStripMenuItem for ImageIndex 4 or 5 but never hides it again. Its doc comment even states that it is never hidden once shown. Adding an else that sets Visible to false makes it track the current node. I also have to trim that sentence from the comment. Other entries that are not reset per branch still keep their previous visibility, and that wording stays.

The extension check currently tests whether "DOC, DOCX, TXT" contains the extension plus a comma. "TXT," is never found, and an empty extension yields "," which is found after DOC, so the comment's claim about "DOC," is slightly off but the effect is the same. Replacing this with an exact membership test against an array of "DOC", "DOCX" and "TXT" fixes both cases. It needs LINQ's Contains in scope, which I still need to check. It stays case-sensitive, as before. Tests should pin down four things: a single DropDown_Closing call after several keystrokes and one close, the root node's Tag being the new organization after conversion, the menu item hiding for nodes with other image indexes after showing for 4 or 5, and TXT being included while an empty extension is excluded.